The HighlightColor set has grown into a confusing mix of colour names, numbered "Bright" slots and role names like Border, Borderline, Exclude, User and Normal. Several overlap or look the same, so it's hard to tell what a highlight will actually look like or to choose colours consistently. I want highlights across the drawing modules to use a small set of plainly named colours. The brain-atlas categories (hemispheres, lobes, gyrus, tissue type, cell type) must still each get a colour clearly different from the others.

The atlas loader unpacks five gzipped VoiMapResource maps: hemispheres, lobes, gyrus, tissuetype and celltype. After deserialising each one it sets Color to Bright1, Bright2, Bright3, Bright5 and Bright6. The comment there says each category gets its own highlight colour. The slot names say nothing about the actual hue, and Bright4 is skipped for no clear reason. This is the same ambiguity that runs through the rest of the enum, so the atlas has to move to the plainly named colours along with everything else.

I'll give the five categories Green, Blue, Cyan, Magenta and Yellow. All five are distinct, so the one-colour-per-category rule still holds. I could leave the Bright values in place as aliases, but that keeps the ambiguity the cleanup is meant to remove. Every other HighlightColor use has to move too: Purple and Maroon become Magenta, Teal becomes Cyan, and Orange, Borderline and User become Yellow. Border becomes Blue and Normal becomes Green, while Exclude becomes Clip. The brush switch that builds the gradients needs cases for the names that are kept, and None goes to White.

Color is set after deserialising, so whatever value is stored inside the map resources is overwritten at load and should not matter. Settings objects that hold a HighlightColor, such as the one defaulting to Teal, may persist the numeric enum value, so I still need to check how old saved values get mapped. A test should load the atlas and check that all five categories get distinct colours from the new set. It should also check that the brush mapping returns a defined gradient for every remaining member.